Two problems show up in the browser helper. First, when a Flash object already carries a WMode parameter with a value other than Transparent, such as Window, the embedded parameter is not changed and the movie still renders opaque over the page. Second, when a saved page file has an empty field, for example an empty last-query value, the loaded fields shift out of their pairs or the loader reads past the end. Flash content should always end up transparent, and saved pages should reload with empty values kept intact.

For the wmode fix: right now, if outerHTML contains PARAM NAME="WMode", the code does a literal Replace that only matches VALUE="Transparent". That case barely needs rewriting, and any other value, like Window, passes through untouched. So the real conflicting setting stays in the markup even though setAttribute put wmode on the element. I want a regex replace that matches any quoted value, [^"]*, and rewrites it to Transparent. Outside the quotes the match stays case-sensitive, just like the Contains check that guards it. A test should load an object holding a Window param and assert that the body HTML ends up with wmode set to Transparent.

For the page loader: splitting with RemoveEmptyEntries drops empty segments. One blank value shifts every later key/value pair, and an odd count makes split1[tick + 1] read out of range. I'll keep the empty entries with StringSplitOptions.None and stop the loop when tick + 1 < split1.Length. The existing IsNullOrEmpty check still skips incomplete pairs. A test should save and init a page while comLastQsElement is empty, then check that the data field and the page list come back unchanged and that the last-query field reads back as empty.